ProfileCommandParameter has two accessors named A() and a(). They differ only by case, and neither name says what it returns. That makes the favorite-toggle logic in ProfileCatalogView hard to read and easy to get wrong. The accessors should have descriptive names that say they return the target item and the desired favorite state.

Today CanToggleFavorite and ToggleFavorite call commandParameter.A() to get the item. They check whether that item is a BeamProfileViewModel. ToggleFavorite then passes commandParameter.a() as the second argument to SetFavorite. The two members differ only by letter case, so a reader has to look up ProfileCommandParameter to learn which one is the item and which is the flag, and swapping them by mistake is easy. I'll rename them to GetItem() and IsFavorite(), which match how they are used here.

This is a rename only. The type checks, the FavoriteStore null check and the early return in ToggleFavorite stay as they are. The definitions inside ProfileCommandParameter have to change too, and so does every other caller, probably including XAML bindings or other views that build this parameter. Renaming in place is simpler than adding aliases and keeping the old names around. A test should check that toggling a profile still passes the intended favorite state to SetFavorite.